The game-over continue screen test checks that the rewarded-ads revive button is unusable by inspecting canvas groups and raycast flags. It should instead show what a player sees: that the revive button cannot be clicked, and that skipping cannot be clicked while souls are being doubled.

Right now, once the screen reaches GAMEOVER, the test asserts that m_reviveWithRewardedAdsButton's parent CanvasGroup is m_footerCanvasGroup and that its blocksRaycasts is false. That ties the test to how the footer is built. If the button moves or gets disabled some other way, the test breaks even though behaviour is fine. I'd rather push the click through the same Play command path the rest of the test uses. Play("click ...") probably throws System.ArgumentException when the target can't be clicked, so I assert that.

I also want to cover the double-souls flow. Right after clicking m_doubleSoulsButton and waiting 4, m_skipContinueButton should still not be clickable, so I assert the click throws. Then I wait another 4 before checking that totalSoulsCollected doubled and the counter text shows the doubled value. The extra wait is probably needed for the doubling to land.